The build produces compiler warnings for variables that are declared or assigned but never read. Examples are an `isSuccessful` flag in the email and phone OTP verification methods, unused exception variables in catch clauses, and an unused `endDate` in the dashboard code. Clearing them keeps the warning list meaningful, and behavior must not change.

In the email OTP verification path, `isSuccessful` starts as false and is set to true once the OTP matches and `newTime >= nowDate`. After that it is never read. The method updates `IsEmailEnable`, saves, and builds its response without consulting the flag. The phone OTP method follows the same pattern and sets `IsPhoneEnable` to true. Both flags only trigger an "assigned but never used" warning. I could make the response depend on the flag instead. That would mean rewriting the response logic without a concrete need, so I am deleting the declarations and assignments and leaving the update and save calls exactly as they are.

The same cleanup applies elsewhere. The `ex` in the `DbUpdateConcurrencyException` and import-worker catch blocks is never used, so I drop the name and keep the type. I also drop `endDate` from the dashboard declarations. A test should confirm that a valid, unexpired OTP still sets the enable flag and saves the user, and that a wrong OTP still does neither.